The ribbon tool-option controls in the Novapoint tools, such as the settings, save-to-Quadri and location controls, still read their labels, chunk titles, tooltips and dialog titles from the Novapoint project's own ribbon string resources. Those strings now belong in the Beldalio project's ribbon resources. Every ribbon control should take its text from there, so that ribbon wording and its translations are kept in one place. What users see on the ribbon must not change, and images and other non-ribbon resources should stay where they are.

Today `SettingsToolOptionsRibbonControl` builds its chunk, the settings button, its `SuperToolTip` and the avoid-task checkbox from `Properties.RibbonResources.*`. Inside `namespace Cyvovo.Novapoint.Tools`, that resolves to the Novapoint project's `Properties`. The other tool-option controls do the same: `SaveToQuadriToolOptionsRibbonControl` for its chunk, buttons and save dialog title, and `LocationRibbonToolOptionsControl` for its labels and the full-length checkbox, including the reset in `OnToolDeactivated`. The ribbon strings are moving to `Cyvovo.Beldalio.Properties.RibbonResources`, so every one of these references has to point there.

I don't want to write `using Cyvovo.Beldalio.Properties;`. Many of these files already import `Cyvovo.Novapoint.Properties` or use `Properties.Resources` for images, such as `Convert_lightgrey_32`. Importing a second `Properties` namespace invites ambiguity and leaves unclear which `Properties` a bare reference means. Writing the fully qualified name at every call site would bloat long constructor lines. So in each affected file I add a file-level alias, `RibbonResources = Cyvovo.Beldalio.Properties.RibbonResources`, and shorten the references to `RibbonResources.X`. Image and SVG references stay exactly as they are, including `Properties.Resources` and `ConfigurationResources.Settings_svg` / `Settings_inactive_svg`. Only the text moves.

One thing needs checking. The alias sits at compilation-unit level, but lookup first searches the enclosing namespaces `Cyvovo.Novapoint.Tools`, `Cyvovo.Novapoint` and `Cyvovo`. If any of those directly declared a type named `RibbonResources`, it would win over the alias. I also need to make sure every key used is present in the Beldalio resource class, with matching names and translations: `SettingsControllerChunk`, `SaveFile_SettingsButton`, `SelectFormatSettingsTooltip`, `SettingsTooltipDescription`, `AvoidTaskCheckBoxText`, `AvoidTaskTooltip`, `AvoidTaskTooltipDescription`, and the SaveToQuadri and location keys. Some files get the alias without any visible reference, so their uses probably lie further down and need the same rewrite. Any file I miss that still says `Properties.RibbonResources` should fail to compile once the old class is gone, which helps catch stragglers.

For verification, the solution must build with no references left to the Novapoint `RibbonResources`. A test should check that each ribbon control's text and tooltip strings are non-empty and equal to the Beldalio resource values under at least the default and one localized culture. It should also check that `LocationRibbonToolOptionsControl` resets its checkbox text to `FullLengthLabel` on deactivation.